On this transaction screen, the reply to a UCC code lookup (client ID, exchange, commodity, segment or TM ID) is sometimes handled as the wrong kind of lookup, or not handled at all. The handler decides what to do from the general search criteria object, not from the lookup request that was actually sent. So the field may not be filled, the editor may not reopen, or the search panel may not appear. Each reply should be routed by the option and calling column of its own request. The code names it compares against must also resolve cleanly inside this class.

Right now `_HelpersSrvClient_GetUCCListCompleted` picks its branch from `Criteria.COPTION` and its sub-branch from `Criteria.CCALLFROM`. The options are GetUCCINFODetails, the CCCEXCH variant, GetCOMMODITYDETAILS, the SEGMENT variant and the TMID variant. The handler deserializes `e.Result` into the list type for that option. If the result is null, it shows an info message, clears the field and reopens the grid editor. If `CCALLFROM` names that option's own column, it auto-fills from the first row, or treats an empty list as not found. Any other caller gets the full list in the search panel. `Criteria` also goes into `ShowExchangeCode` and `ShowCommodityCode`.

The trouble is that `Criteria` is not the UCC lookup request. It probably serves the screen's other searches as well. So by the time the reply arrives, its `COPTION` and `CCALLFROM` may describe some other operation, or may never have been set for this lookup at all. The reply then matches no branch, or matches the wrong one. The UCC request parameters belong in their own object, `mUccParams`, and the handler should read only that. The related screens are being aligned the same way, with `_UCCPARAMS` and `SearchClientCode`, so each one routes by the request it sent.

I am keeping the design where the handler reads the parameters when the reply arrives, instead of capturing them per call through the async user state. That would be more robust, but it would mean changing every caller and the service proxy usage on all the related screens. The smaller step is to give the UCC lookups a dedicated field and keep the existing contract: nothing may change `mUccParams` between sending the request and handling its completion. I am updating the doc comment to name `mUccParams` so the contract points at the right object. I still need to check every place that sends a GetUCCList request from this screen. Each one must fill `mUccParams` and pass that same object, otherwise the routing stays wrong for that path.

The other part concerns the `Resources.X` names. Other files now import a `BelmeRa.Resources` namespace, so inside this class `Resources` could bind to that namespace and fail to compile. I am giving the class a nested `Resources` with string constants, which the simple name resolves to first. Each constant's value is its own name. Comparisons against `COPTION` and `CCALLFROM` only work if the code that builds the request uses these same constants, and that is another reason to confirm the request side.

For edge cases, the option checks are separate ifs, not else-ifs, but `COPTION` holds one value, so only one block runs per reply. Null and empty results must keep their current, slightly different handling. In the client-ID branch, an empty list on the auto-fill path counts as not found, just like a null result. If a second lookup starts before the first reply comes back, `mUccParams` will already describe the second request. That limitation remains, and the comment should keep saying so plainly.

A test should set `mUccParams` to an option and calling column while putting conflicting values in `Criteria`, then raise the completion with a serialized list. Routing must follow `mUccParams`. For the exchange option called from POAExchagePledge, the first row goes to `ShowExchangeCode` together with `mUccParams`. An empty list shows the info message and reopens the editor. A different `CCALLFROM` opens the search panel. I would repeat the same checks for the commodity option.